The TV and key-input properties on GamePlatform wrap one value in a throwaway local: they set it to false, overwrite it, then return it. That hides what each property really reports. Each one should simply return its value, with behaviour unchanged.

Three getters in GamePlatform use the same pattern. They declare a bool set to false, in two cases assign it BundleVersionBindings.IsDeviceTV, and then return it. The first TV getter and the key-input getter both end up returning IsDeviceTV. The second TV getter, with its "Always false here, whatever the device" comment, returns false. The locals add nothing: the initial false is always overwritten or returned as is, so each getter can return its value directly. I'll keep the comment, since it explains why that property ignores the device.

There is no behaviour change, so nothing outside this class needs to change. I'm doing the same kind of tidy-up nearby: clearer local names in GameDataManager and GameSceneManager, a redundant cast, and an unused local. A test only needs to show that the key-input property and the first TV property match IsDeviceTV, and that the always-false property returns false on any device.